In SampledFunction, the field and constructor parameter holding the sample decode array are named "ddd", which says nothing about what they hold. Anyone reading or calling the constructor has to guess. They should have a descriptive name that matches PDF sampled-function terminology.

SampledFunction keeps the encode array, bits per sample, component count, a range array and the raw stream. It also has a double array called ddd that the constructor copies straight into a field of the same name. Sampled functions use a decode array to map sample values into output ranges, so ddd is probably that array. The name hides this, and it sits beside Encode and rangeDefault, which do say what they are. I'll rename both the private field and the constructor parameter to decode so they read as a pair with encode. That keeps the this.decode = decode assignment clear.

This is a pure rename. The types and the constructor's parameter order stay the same, so positional callers are unaffected. Any caller that passes the argument by name as ddd would break, and that needs a look. Any other use of the field inside the class has to be renamed too. The behaviour doesn't change, so the existing tests are enough if they still compile and pass.